Robots that reach the end of the path fire far too often. Each time another robot arrives, every robot already waiting starts firing on an extra timer. Dead robots also keep firing. Each robot should fire on one steady rhythm, no matter how many robots arrive, and should stop firing once it dies.

Right now `ShootNow` starts a new `Shoot(1f)` coroutine every time it is called, with no check. Robots are probably told to shoot each time another robot reaches the end, for example through `StopAliensAndShoot`. So a robot that is already waiting picks up one more looping shoot chain per arrival, and its fire rate climbs. Inside `Shoot`, the shot is gated only by `Player.Instance.isDead` and `canShoot`, so a robot that has died but is still active can keep firing. I'll keep a per-robot `isShooting` flag so `ShootNow` starts the chain only once. This is simpler than tracking and stopping coroutines, because the loop already runs for as long as the player lives. I'll also add `!isDied` to the shot condition. The loop itself keeps running, the same as it does when `canShoot` is false.

One open question is whether pooled robots get reused. If they do, `isShooting` probably needs resetting when a robot respawns, and I should check that. For the test, I'll call `StopAliensAndShoot` several times and count the distinct bullets fired over 2.4 s. A robot waits at least 1 s between shots, so the count should be at most two per robot.